The submission detail form has two problems. When it is opened with only a submission identifier, its caption stays unset, so the window and any error dialogs it shows have no proper title. And when the load fails because the login expired, the user logs in again and the retried load works, yet the form still reports the load as failed. The form should get a proper caption when opened by identifier, and it should report the retried load's actual result.

Two things are wrong in this form. `FormDoInitialize(string idPodania)` only stores `_idPodania`, so nothing sets `this.Text` on that path. `loadDetailPodania` uses `this.Text` as the `MessageBox` caption, so error dialogs shown from this path get whatever default title the form has. I'll set the caption from `GetText(_idPodania)` right in that overload. It probably needs the same fix in the sibling shipment form's string overload, so that both forms behave the same.

The second problem is in the error branch. When `xml.Code == LoginExpiredCode` and `MainDialog.LoginExpired()` succeeds, the recursive `loadDetailPodania()` runs, but its result is thrown away and we fall through to `return false`. The Load handler then stores false in `CallSucceeded` even though the retry worked. Returning the recursive call's result fixes this. If the re-login is refused, we still return false. If the retry expires again, the user is simply prompted again, which is the existing recursion.

Tests should check two things. First, a successful retry after re-login leaves `CallSucceeded` true, and a declined re-login leaves it false. Second, initializing the form by identifier gives it a non-empty caption.